When a tip-station wash run between wells cannot move the robot to the station's action position, the single-cell path still counts the wash as a success and goes on dispensing into the next well. The failed move should instead fault the path so that no further wells are dispensed after a wash that never happened.

In both tip-station wash branches, the code calls Robot.MoveToPoint(tipStationMountActionPosition, 1). When that returns false, it logs an error and returns. The first branch's own comment admits the problem: the return does not throw and sends no event, so the caller takes the wash as successful. The orchestration then goes on to the next well with an unwashed tip. Returning is the wrong signal. The simplest fix that reaches the caller is to throw, and the cancellation path's handling probably shows how faults already spread. So I keep the logged text unchanged, pass the same string to an Exception, and apply this in both branches.

Other failure paths in this method may also return silently. They still need a look. I'm only changing these two move failures. The test should set up a wash between wells whose move to the station is refused. It should check that the token ends Faulted and that no move reaches the second well.